The view object that draws a connected mesh keeps its OpenGL texture handle in a field whose name suggests it holds a text texture. In fact it holds the mesh's surface texture, used when the mesh's display mode is Texture. The misleading name makes the creation, binding and cleanup code harder to follow. The field should be named for what it really holds, and drawing and disposal should behave exactly as they do now.

The class keeps a private int, `_TextTexture`, that starts at -1. In the constructor it is set with `GL.GenTexture()`, but only when the viewer is an `EVOpenGLControl` and the mesh's `DisplayMode` is `MeshDisplayMode.Texture`. `InitialiseTexture` binds it and sets linear mag and min filters. `DrawTexture` binds it before emitting the triangles, and the cleanup path deletes it inside a try block if it is not -1. Nothing about it concerns text. It is the mesh's texture, so the name misleads anyone reading the drawing or disposal code.

I will rename it to `_MeshTexture`, which fits beside `_DisplayList`, `_SelectDisplayList` and `_TextureDisplayList`. It is private, so every use sits in this class: the declaration, the constructor, `DrawTexture`, the delete in cleanup, and `InitialiseTexture`. I considered a longer name, but `_MeshTexture` says enough. Callers outside the class are unaffected. A related clean-up elsewhere gives clearer names to two locals that hold the cross's tick half-lengths along X and Y.

The -1 sentinel and its meaning stay the same. If the display mode switches to Texture after construction, the handle still stays -1, as the constructor comment notes. `DrawTexture` would then bind -1, which is an existing quirk I am not changing here. There is no new logic to test. A check that a textured mesh still renders and disposes without error, and that a non-textured mesh never reaches `DeleteTexture`, is enough to confirm nothing moved.